Dialog views built on the shared view base, such as the additional functions dialog, need two things the base does not offer today. They need to register input elements they construct themselves. They also need to set a text box's sign and decimal digits without wiping out the change handler their view already gave it. Today, presenters that pass no action leave such fields dead.

In this base class, StoreTextBoxProperties writes the sign, the allowed decimal digits, the digit calculator and the change action onto the element named by the selector. It assigns element.Changed = action unconditionally. The data forms call it with no action, so a null overwrites whatever handler the form view attached when it built the element. A field such as rampDownTime in the additional functions view would then stop reacting to edits. Falling back to the existing handler when action is null keeps the view's handler. A real action from the presenter still replaces it. I prefer this over adding a separate overload because the presenter-facing signature stays the same.

Add is private, and it sets the label from the localized text of the label key and keys the element by the part of its id after "View.". Views that create a NumericInputElement directly have to register it the same way, so I am making Add protected rather than duplicating the registration in each subclass. The element's id still has to start with the view name and a dot, or the Substring call misbehaves. Tests should check that a null action keeps the prior Changed, and that a non-null action replaces it.